Two DTOs carry data in awkward shapes: the map tile manifest and the map player sync payload. ExtraTiles is a dense uint array per key, so unused slots still take room. SceneNpcViews is a string-keyed dictionary of views. Both should move to shapes that serialize and consume more naturally, so clients and server agree on one wire format.

Today MapTileManifestDto declares ExtraTiles as Dictionary<int, uint[]>. The inner index is probably the tile position, so a sparse set of extra tiles needs a full array with filler entries. I want a Dictionary<int, Dictionary<int, uint>> so only the present entries are sent, keyed by index. SceneNpcViews is a Dictionary<string, ModelEntityViewDto> in both MapTileManifestDto and MapPlayerSyncDto. I'm turning it into a List<ModelEntityViewDto> in both places at once so the two payloads stay the same shape. The string key is probably redundant with an id inside each view, though I still need to check that.

Every producer and consumer of these properties has to change with the DTOs: server-side builders, client map loaders, and anything that looked up NPC views by key. Lookups now need a scan or a locally built index. Nulls stay allowed on all of these. A round-trip serialization test should pin down two things: sparse ExtraTiles keep their keys, and SceneNpcViews keeps its order and count.